This file no longer builds against the current ProjectsDB library. The position and project lookups still use the old upper-case record type names, `Projects.RecordType.POSITION` and `Projects.RecordType.PROJECT`. Other BELLENO files have already moved to the new names `Position` and `Project`. The file also carries a block of using directives for namespaces it does not use. I want it to compile against the current library, with unused imports gone, and to behave the same when it loads a position and its project.

The method first reads the position record by `msPosRID` to get `ProRID`. It then reads the project record by that ID to get `CliID`. Both calls pass an upper-case `Projects.RecordType` member. The ProjectsDB library now exposes these as `Position` and `Project`, and sibling files in this namespace already use those names. The new names have the same meaning, so switching to them is a rename only. Aliasing the old names or keeping a compatibility shim would leave this file out of step with its siblings.

Most of the using block names namespaces that nothing in the file appears to need: Braretia.Base, the Controls.Logic, Nengines and NengineWrapper families, DataEngine, DataFields, the DBDataFactory core, pluginmanager.interfaces and the ExcelExport namespace. Some of these may also have been renamed or dropped along with the library change. I am dropping them and keeping the imports the remaining code uses: Controls.Base, the ini manager, util, Messenger, ProjectsDB, Units and the VisualBasic ones. I still need to check that no type further down the file resolves through one of the removed namespaces. If one does, the compiler will say so.

The result checks stay as they are, comparing `ResultState != 0`. I am not switching to `ProjectResult.ResultStates.NoError` here. On failure the code still logs and carries on to `Rows[0]`, so an empty table throws. I am leaving that behaviour alone. The check that matters is a clean build. After that, a test should confirm that a valid position still resolves `msProRID` and the project's `CliID`.